The test helper that drives MainWindow reaches the job thread, source text box, folder tree and Start/Stop button through long hash-like strings, e.g. "cd149fdda0fbfd8c0baee679e350b2366". Those members now go by readable names. The helper must follow them so reflection lookups resolve and the tests that check sources, stop jobs and inspect the tree keep working.

The helper looks up private members of MainWindow by string: Field for the job thread, and Get<TextBox>, Get<TreeView> and Get<Button> for controls. In the window these members are being renamed: the thread field becomes jobThread, the source box txtSourceDir, the tree treeViewSelectFolderTree, and the bottom-bar button btnStart. The helper still passes the old hash-style strings. Those strings are only checked at run time, so the build stays clean, but every lookup fails once the rename lands. JobThread, CheckSources and the stop path that clicks the button before waiting on the job would all break.

I'll swap each string for the new field name and keep the same member access. nameof would be nicer, but the members are private to the form, so strings stay. backgroundWorker2 keeps its name and its lookup stays as it is. WindowTests needs the same change for the destinations combo, the scanning group box, the tree and the text box. The existing tests should pin this down: the tree fills after the source box is set, and a running job stops when the button is clicked.